On Linux under Mono, Service Report Search cannot open a selected report in RptServer or show its help file. The paths to RptServer.exe and the help file are built with Windows backslashes. Opening a report and showing help should work there the same as on Windows.

Today btnOpen's handler starts RptServer by concatenating ServiceReportDirectory() with the literal "Executables\RptServer.exe". btnHelp_Click does the same with "Help\ServiceReportHelp_0009.chm". On Windows this works as long as ServiceReportDirectory() ends with a separator. Under Mono on Linux a backslash is an ordinary filename character, so the resulting path names a file that does not exist. The server side notes that Mono also takes the started program's folder from the separators in its path. I switch both call sites to Path.Combine with separate segments. That uses the system separator and adds one if the directory lacks a trailing separator, so I no longer rely on that convention. It is probably better than swapping in forward slashes, which would still hard-code a separator.

The report argument stays quoted as sr.FilePathName. The integrator's RptServer path builder and the server's launch of the search tool need the same fix. The search test should confirm that RptServer runs with the report's full path and that its log records the report being opened. Otherwise it only proves a process started.